When a terrain material fails to load from Resources, it is silently skipped, and every later material then sits at the wrong index relative to TerrainType.MaterialNames. Terrain ends up drawn with the wrong materials. A single missing asset should affect only its own terrain type, with every other index still matching.

Right now the loop over matNames logs "Material not found" and then uses continue when Resources.Load returns null. Nothing is stored for that slot, so the following materials shift down by one. Overlay setup still calls CreateOverlayMaterials(count) with count taken from the name list, and the comment beside that call admits count can exceed the number of loaded materials. So the overlay and composite indices probably no longer line up with the base ones either. I could compact the names list to match, or remap indices later, but that pushes the mismatch onto every consumer. The simpler fix is to keep the slot: log the error as before, then use a fresh material built on the TERRAIN_SHADER fallback so the rest of the loop handles it like any other.

The fallback then flows through the same queue assignment and TextureWidths handling as a loaded material. Whatever reads textures from it needs a look, since a plain shader material may have no main texture. Once this is in, both comments should say the index always matches and that count equals the number of base materials. A test should load a name list with one missing entry in the middle and check that the list length equals count and that later entries keep their positions.